The Unit class has several bugs in unit handling. After UnitText is set, the number is stored twice, so Text shows it repeated. Comparing SI exponents can read a cached array that has not been filled in yet. Convert accepts a target unit that has more parts than the source. The unit text should hold only the unit, exponent comparison should always work, and conversion should reject such mismatches.

When UnitText is set, the setter parses the value, keeps parse.UnitParts, and stores the whole input string in m_unitText. It then builds m_text from the formatted m_number followed by m_unitText. If the input began with a number, that number appears twice. Storing parse.TextNoNumber fixes this, since the number already lives in m_number. The exponent comparison loop indexes this.m_siExponents directly but reads unit.SIExponents on the other side. The field can be null, and one spot in the file resets it to null. Using the SIExponents property on both sides means the values are probably computed on demand first. Beside that same reset I also need to null m_physicalQuantityExponents, so no stale cached value survives a reset.

In Convert, the compatibility check only confirms that checkCount equals thisParts.Count. A reference with extra parts that never matched still passes, and the conversion then silently drops them. Requiring checkCount to also equal referenceParts.Count makes the match two-sided. Tests should cover four cases. Setting UnitText to a string with a leading number gives a Text with that number once. Exponent comparison works on a freshly reset unit. Convert throws InvalidOperationException when the target has an extra part. A normal conversion between compatible units still succeeds.